Several places in the client code use cryptic local variable names, such as teu for a copied time entry in the demo time-entry change handler, tcer for controller instances, timerone, addthemIndex, and k4, kdec or khhmm2 in the keyboard dispatch. The names make it hard to tell what each value holds, which slows down reading and review of code that is otherwise simple. The wanted outcome is that these locals get descriptive names that say what they hold, with behaviour left exactly as it is.

In the demo handler, the request's entry is round-tripped through TimeEntryModel.NewFromEntry and TimeEntryModel.ToEntry, so the copy can be edited without touching the request. The copy is held in a local called teu. The method gives it a DEMO- id from GenerateDemoTimeEntryId and sets Status to Draft or Saved depending on Submit. It fills StatusDate, SubscriptionId and OwnerUserId, copies StatusDate into CreatedOn, clears VersionId, and returns the copy as ChangedTimeEntry. Nothing is wrong with what it does. The problem is that teu says nothing about the value, and a reader has to trace back to the assignment to understand the rest of the method.

I will rename it to entry. That fits the existing comment about the round-trip and the request's Entry property, and it does not clash with any other local in the method. I considered leaving a comment to explain teu and keeping the name, but a clear name is simpler and costs nothing at runtime. Every use of the variable has to change together, or the method will not compile. The same cleanup applies elsewhere:
- tcer becomes timeEntryController in each switch case where a TimeEntryController is created.
- timerone becomes timer in RemoveTimer.
- addthemIndex becomes removedBefore, which matches its comment about the total length removed at or before a start.
- The pattern variables in ProcessKeyboardPress get names such as decimal4th and hhmmCalculator.

The switch cases each declare the controller in their own case, so the new name should cause no conflicts. This is a pure rename, so no new tests are needed. The existing tests for the demo change path should still pass: the returned entry is a copy, its Status is Draft when Submit is false and Saved when true, CreatedOn equals StatusDate, and VersionId is empty.